The checkbox handler that toggles the collective-invoice filter uses the cryptic local names `p` and `zestaw`, which makes the filter logic hard to read. Rename them so the intent of each is obvious, with filtering behaviour left exactly as it is today.

In cbxFiltr_CheckedChanged I read the current Filter of bdsFakturyZbiorcze into `p` and look up the index of the " and (WskFaktZb=1" fragment into `zestaw`. When the checkbox is checked and the fragment is present, the string is cut just before it. When unchecked, if the fragment is absent and the filter is non-empty, the clause with WskFaktZb=1 or FakturaZbiorcza='0BRAK' is appended. Then the result is written back. The logic is fine, but `p` says nothing, and `zestaw` ("set") suggests something other than what it holds: a position in the string.

I rename them to `filtr` and `pozycja`, which match the Polish naming used around here. Every comparison, substring and literal stays identical. Some odd cases remain as they are: an index of zero is not treated as present, and an empty filter never gets the clause. Both names are local, so nothing else in the file needs updating. A test should only confirm that toggling the checkbox still produces the same Filter strings as before.